Tidy two spots in the ribbon and notes code that trip code-analysis warnings without changing behaviour. The item-click handler keeps a throwaway local and an unneeded string cast. The note-posting path stores an awaited result that is never read. The build output should be quieter.

In the item-click handler, when the clicked item is exactly a BarButtonItem with a non-empty Name, the code stores typeof(DevExpress.XtraBars.BarButtonItem) in a local named trackEvent. That local is used once and then passed to AnalyticsService.Instance.TrackItemClick. The handler then calls AppUtils.LogSession with (string)e.Item.Name. In the guard that skips blank messages, the result of awaiting ProjectService.PostNoteAsync goes into postResult, and nothing reads it. That unused variable is probably what the analyzer flags. The cast on Name is probably redundant, since the handler already calls string.IsNullOrEmpty on it without a cast. I inline the typeof into the TrackItemClick call, drop the cast, and await PostNoteAsync without keeping its result.

I leave the (string)e.Item.Tag cast as it is, because Tag is most likely typed as object and the comparison with "Tool" depends on it. Behaviour stays the same. The same arguments go to the analytics and logging calls, and the note is still awaited, so any exception still surfaces at the same point. Nothing else needs changing. A test would only need to confirm that clicking a tool button still tracks the click, logs the session and updates the recent tools list, and that a blank note still posts nothing.